In the Excel field-mapping dialog, sorting or filtering the mapping grid breaks the row actions. Editing a destination, Create Field, Remove and the focused-row button state can all act on a different spreadsheet column than the one the user selected. Mappings end up on the wrong field, and a field can be created or erased for the wrong column.

Every action should apply to the row the user sees, whatever the sort order.

Separately, clicking "Load saved Map" before any map has been saved should tell the user that no mappings exist yet and leave the grid as it is.

The dialog binds the grid straight to dtMappings, one row per source column. Several handlers treat a grid row handle as an index into dtMappings.Rows:

- buttonCreateNewField_Click reads $ColumnName from dtMappings.Rows[FocusedRowHandle].
- The focused-row-changed handler reads $DestinationField the same way to enable or disable Create Field.
- The single-field branch of RemoveField clears that cell.
- buttonRemoveMappedField_Click builds its prompt from the same row's $ColumnName.
- gridView_ContactMap_CellValueChanged takes e.RowHandle as changedRow, the row to spare while it clears the same value from every other row.
- The create-fields loop skips every row whose index is not FocusedRowHandle when only one field is wanted.

The class comment already admits that this holds only while the view shows rows in table order. Once the user sorts a column, a handle points at a different DataRow and every one of these paths goes to the wrong place.

One way out, which the comment itself hints at, is to keep that invariant by turning off sorting and filtering on the grid. That takes a useful feature away from users, and a later change to the grid options could silently bring the bug back. I'd rather resolve handles through the view.

gridView_Mapping.GetDataRow(handle) gives the DataRow behind a visible row. Where the code only needs the row's contents, I read and write through that row directly. Where it needs a table index, as changedRow in CellValueChanged does, I use dtMappings.Rows.IndexOf on the returned row. That keeps the existing loop over Rows and its i != changedRow comparison intact. In the create-fields loop, i stays a table index and is still passed to CreateNewACTField. The single-field skip test becomes a reference comparison between dtMappings.Rows[i] and the focused row's DataRow, which stays correct when the view is reordered.

Edge cases centre on negative handles. With no focused row, or a group row, GetDataRow probably returns null. In the create-fields loop a null just means no row matches, so single-field mode creates nothing rather than the wrong thing. In buttonCreateNewField_Click and the remove button, a null would throw when indexed. That is no worse than today, where a negative handle is an invalid index, but it still needs a look at whether those buttons can be clicked without a focused row. The focused-row-changed handler already guards with FocusedRowHandle >= 0. The comments that describe the old assumption need rewording, the class summary and the ones in CellValueChanged and buttonCreateNewField_Click, so they no longer claim table order is required.

For "Load saved Map", the click handler currently calls LoadMapFile unconditionally. With no map on disk that probably fails or wipes the grid. I'll check File.Exists on importPackage.CSVFileLocation + importPackage.MapFile first. If it is missing, I show "Sorry, no mappings have been created" with an error icon and return without touching the grid.

The sibling CSV mapping dialog and the other mapping form carry the same handle-as-index pattern and the same unguarded load. They should get the matching treatment so all of them behave alike.

A test should sort the grid so that an unmapped row sits above a mapped one, which reverses the table order. It should then focus the unmapped row and check that Create Field creates a field for that column and saves it into the map. It should also check that erasing the focused mapping clears only the visible row's destination. On the same dialog, clicking "Load saved Map" before any save should show the message and leave the grid unchanged.